Reading the HRD logbook from the Access database leaves the OleDb data reader and the table adapter's connection open when the import finishes or fails. This keeps resources and the database file held. Both should be released every time, success or error.

Right now the method builds the connection string from hrdFileName on the LOGBOOKTableAdapter's connection and opens it through command.Connection.Open(). It then declares the OleDbDataReader locally inside the try block and loops over dataReader.Read() to fill the LOGBOOKDataTable. The finally block is empty, so neither the reader nor the connection is ever closed. That probably keeps the Access file locked and leaks a Jet connection on every import, including when an exception breaks out of the read loop.

The cleanest fix is to move the reader declaration up beside tbl, initialise it to null, assign it inside the try, and do the cleanup in the existing finally. There I close the reader only if it was created, since ExecuteReader or Open may throw first, and then close tableAdapter.Connection. Closing an already-closed OleDbConnection is harmless. I keep the finally rather than wrapping everything in using blocks, because the long body and its return of success stay as they are. A test should import a log file, then confirm that the file can be opened or deleted. It should also confirm this after a failed read.